The test CachingTabLoadsASchemeFromAnXmlFile writes its sample tiling-scheme XML under the site's "data" folder. That is probably not where the caching tab's scheme loader looks. The test should put the file where the loader actually reads scheme files, so that it exercises the real loading path.

Right now the test logs in through LoggedIn(), builds a path to Scheme.xml inside a "data" subfolder of manager.SiteDir, creates that directory and writes a small CacheInfo document. It has tile origin -180/90, 512 by 512 tiles, 96 DPI and two LODs at scales 8000 and 4000. The rest of the test presumably has the caching tab load this file. I believe the loader browses or resolves scheme files under a "documents" folder instead, so the file in "data" is either not found or found only by accident. I still need to confirm that in the caching tab code.

The fix is to change only the folder name in Path.Combine to "documents". The Directory.CreateDirectory call already derives the folder from the file path, so it follows without any other edit. The XML content and the assertions on loaded levels and scales should stay exactly as they are. That way the test still checks that both LODs and the tile settings come through.